On Mono, the BMS tools cannot use the serial (Com/RS) link. Creating the port fails because setting ReceivedBytesThreshold is not implemented there, and DataReceived never fires, so no frames come in. COM communication should work on Mono as it does on .NET Framework.

In the Com branch of this class, the code builds BmsSerialPort with ReceivedBytesThreshold explicitly set to 1, then subscribes SerialPort_DataReceived, which rebuilds framing from bytes arriving one at a time. Mono does not implement setting that property, so the initializer itself is the breaking point. Since 1 is already the default, I can drop the assignment and construct a plain SerialPort with no change in behaviour on .NET. I will rewrite the comment so nobody puts the setter back. The same initializer exists in the TORRIMEX and CALTELOR CAN classes, so those need the same edit.

Removing the setter is not enough, because Mono also never raises DataReceived. I am adding a shared watcher in PublicClass.Common. After Open(), it polls BytesToRead and invokes the port's non-public OnDataReceived when the count grows. Each connect control has to call it right after opening. The watcher does nothing off Mono and stops when the port closes. A test should check that a port constructs without error and that frames still arrive under both runtimes.